Today the host can only start at the Startup scene. A developer who wants to go straight to one scene, such as the debug tools, has no way in. Let an optional second command-line argument name a scene to start at, played the way the editor plays it.

Right now the entry point always calls SceneManager.LoadScene("Startup") and then runs frames. So anything reached only through the editor, like DebugHome and the tools it launches, can't be opened directly. Playing one scene as the editor does needs more than loading it. Startup's managers have to exist first, the static canvas's fade has to be open as it is after a fade-in, and Application.isEditor should read true. Those steps belong with the scene setup, so I'm moving them into SceneTable.Start. The entry point will just pass args[1] when args.Length > 1, or null otherwise.

With null, the start has to stay exactly as before: Startup loads and the editor flag stays off. Managers also now needs the map editor settings set on CResourceManager. A test should check both paths: no argument loads Startup with the flag off, and a named scene loads with the managers present and the flag on.